The science labs offer nothing to research. Their tech category lists no techs, so players cannot unlock unit types such as the harvesters' exo-shield. The unit-unlock category should list every tech that unlocks a unit type, except the bonus ship type techs and the hero unlocks.

Today SubTypes returns an empty list unless the tech is the ship design hacking category. For that category it walks DatabaseContent.TechShipTypes and adds each index whose ship type is not None and is marked in BonusShipTypeDictionary. Every other category, including the one the science labs now offer, yields nothing. I am widening the guard to any IsCategory tech. I keep the same walk over TechShipTypes so both categories share one source of truth. For the hacking category the bonus filter stays as it is. Any other category gets the complement: non-bonus ship types whose prototype does not have CostsHeroUnlockPointsInsteadOfKnowledge set. This keeps the hero unlocks out.

One edge case is any category other than the hacking one, for example Economy-style categories. They would now receive the unit list too, and I should check whether that is intended. None entries are still skipped. A test should pin down three things. The hacking category's list does not change. The unit category includes UnlockHarvesterExoShield and excludes bonus and hero techs. Non-category techs still return an empty list.